Holding a finger on a passport row opens its operation menu, but while the press continues the menu keeps reopening. If the user closes it without lifting the finger, it pops straight back. A long press should open the menu exactly once. Closing it while still holding should leave it closed. Otherwise the close button is useless until the finger lifts.

In the passport list item's update, m_FTimeElapse accumulates while m_BPointDown is set. Once it passes m_FLongTouchSpan, GuiPassportListDlg.ShowOperMenu is called. The existing comment admits this fires every frame past the span, because nothing ends the press until the pointer comes up. The fix is to clear m_BPointDown right before showing the menu, so the long press is consumed at that point. I could instead track a separate "already fired" flag or reset the elapsed time. Resetting the time would just reopen the menu after another span. A new flag is extra state that pointer-up would also have to clear. Clearing m_BPointDown fits the existing pointer-up path, which probably only clears the same flag, so a later release should do nothing harmful. That still needs a check.

For the test, LongPress in PassportTests presses and waits for the menu, then releases. I'll give it an optional callback that runs while the press is still held. The new case long-presses gina02, clicks btnClose from inside the callback, waits a couple of frames, and asserts panelOperMenu stays inactive. The existing callers pass nothing and behave as before.